The Agilent 663xx power-supply driver is only available through the generic ZendaZa power-supply interface. Code that needs the Agilent-specific behaviour, such as current-measure ranges, load-capacitance compensation and sampling, has to depend on the concrete BriveDor class. The ZendaZa library offers an Agilent-specific power-supply interface, and the driver should be usable through it. The cached instrument state should use the same enum types as that library, so values compare and pass across the boundary without mismatches. The driver's behaviour at runtime, including automatic range switching and Reset, must stay the same.

Today PowerSupply_Agilent663xx derives from PowerSupply and implements only ZendaZa.IPowerSupply. It caches instrument state in private fields so that it can skip redundant commands: output voltage, current limit, output state, model, load-capacitance compensation, current-measure range, the auto-switch flag, sample rate and point count. The enum-typed fields are OutputState, CapacitanceCompensation and CurrentMeasureRange, and they are written unqualified. Inside namespace BriveDor those names probably resolve to BriveDor's own enums, not ZendaZa's.

I want the class to implement ZendaZa.IPowerSupply_Agilent. The other drivers in the project are moving the same way, for example the 34972A DMM taking on its ZendaZa interface, and many files are pulling SignalType, RfDirection and similar types from ZendaZa. That interface probably speaks in ZendaZa's enum types. If the cache keeps BriveDor's enums, every member that crosses the interface needs a conversion, and the compiler may report ambiguity wherever both namespaces are imported. The cleaner fix is to store the cached state in the ZendaZa types directly. I could add a using alias at the top of the file instead, as other files do for SignalType. I prefer explicit ZendaZa qualification here, because the file still refers to the unqualified CurrentMeasureRange in places, and an alias would silently change what those references mean.

The fields to retype are pwrSupplyStateOutputState, pwrSupplyStateLoadCapacitanceCompensation and pwrSupplyStateCurrentMeasureRange. Each initializer has to match its new type: Off for output state and Auto for the range. Reset assigns these fields the same defaults, Off, None and Auto, so it needs the same qualification, or it will not compile against the new field types.

The current measurement is the delicate part. On channel "1", with pwrSupplyStateCurrentMeasureRangeChangeIfNecessary true, the driver compares the cached range against Low and High. It switches to High when the absolute reading exceeds 0.020 A in Low, and to Low when the reading is at or below 0.020 A in High, then re-queries MEAS:CURR. Otherwise, a Low range with a reading above 0.020 A is treated as an over-range failure. Those comparisons must use ZendaZa.CurrentMeasureRange so that they type-check against the field. The calls to SetCurrentMeasureRange still pass CurrentMeasureRange.High.ToString() and CurrentMeasureRange.Low.ToString(). Because those go through a string, they work as long as the member names match between the two enums. I still need to confirm that SetCurrentMeasureRange parses the string into the ZendaZa type before storing it.

Beyond this file, I need to check what IPowerSupply_Agilent requires. Any member it declares that the class lacks, or declares with a different signature, has to be added or adapted. Callers that pass BriveDor enum values into this class, or read its state, may also need updating. The shared enum file is getting compatibility members as well, such as alias spellings on ReceiverPath and a new Full value, so the rest of the codebase compiles against the unified types.

A test should pin down three things. First, after Reset the driver reports output Off, compensation None and range Auto. Second, on channel 1 with auto-switching enabled, a reading just above 0.020 A in Low moves the cached range to High, and a reading of exactly 0.020 A in High moves it to Low. Third, with switching disabled, a reading above 0.020 A in Low still fails. It is also worth checking that an instance is assignable to both ZendaZa.IPowerSupply_Agilent and the generic interface, if the Agilent interface extends it.